The Business Central sync factories decide which sync config they handle by comparing ResourceType against bare numbers like 355 or 333. Nobody can tell which sync a number means, and typos go unnoticed. Each factory should match on a named, self-describing sync type instead.

Right now ImportReadBackIdFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 355. The sibling factories for items, customers, currencies, chart of accounts, cost centers, invoices, payments, item references and managers each use their own literal in the same way. The meaning lives only in the class name, and a wrong number would route a config to the wrong sync with no warning. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already has names for these. I'll cast the matching member to int, here ImportBusinessCentralReadBackId, and add the using. I'm keeping ResourceType as an int and casting at the comparison. Changing the config property's type would reach into persistence and every caller.

The catch is that each enum member's value has to equal the literal it replaces. That is 355 here, and 351 for the one named ImportBusinessCentralRekylArticle, whose name doesn't obviously match MelroroArticles. I still need to check that in the enum. A test should assert that each factory's AppliesTo accepts its old number and rejects a neighbouring one.